The split tunneling settings view model still uses the old long name for the disconnected connection state. That member has been renamed to a shorter form, so this file no longer builds against it. The reconnect check and the kill-switch check should work exactly as they did before, using the new name.

In this file, two places compare the cached `_currentState` with the disconnected connection state. The first is the reconnect path: it returns early with "Reconnect not required" when the state is disconnected, and any other state, including connecting, triggers a reconnect. The second is `IsKillSwitchEnabled`, which counts traffic leak prevention as active only when the state is not disconnected and `_trafficLeakPreventionMode` is set. Both still refer to `ConnectionState.ConnectionStateDisconnected`, but the member is now `Disconnected`, so I only need to update those two references. The logic, the comments and the trace text stay as they are.

I could alias the old name or add a helper. That would keep the stale name in use, and the comparisons are simple enough to edit directly. Other uses of the old name elsewhere in the project probably need the same rename, and I still have to check for them.

A test should confirm two things. First, a disconnected state skips the reconnect and leaves the kill switch reported as off even when leak prevention is on. Second, connecting or connected states still trigger a reconnect.